The distance-on-ground-plane helper and the alignment-to-float helper in the shared utility class can only be called as static utility calls today. Callers want to call them directly on a Vector3 or an Alignment value for shorter, more readable gameplay code.

GetDistanceOnYPlane takes two Vector3 values and returns their 2D distance using x and z. The y component is ignored and the result is rounded to 2 decimals. GetAlignment maps an Alignment value to a float through a switch expression. Both are public static methods on the utility class. I can make them extension methods by putting `this` on the first parameter. That only works if the containing class is static and non-generic. It probably already is, since it holds static helpers, but I should confirm that before relying on it. Behaviour stays identical, and existing static-style calls keep compiling, so nothing has to be migrated.

Other files are likely being updated to use the `a.GetDistanceOnYPlane(b)` and `alignment.GetAlignment()` forms. I need to make sure those files import the GameMain.GameUtility namespace. I should also check for name clashes with existing instance members or other extension methods of the same name on Vector3 or Alignment. A test should confirm that the extension call returns the same value as the static call. For distance, that means y is ignored and the result is rounded to 2 decimals. For alignment, each enum case should still map as before.